Several screens in the test scene look complete but do nothing when tapped. The battle option menu's back-home, restart and return-to-world-map buttons are dead. The charge popup cannot be reached or used: none of its twelve product buttons or its close button respond. The blacksmith mix popup cannot pick target items, choose from the item row, or run a mix. The lodge inventory row and its sell button are inert. These flows need to respond to taps so they can be exercised end to end: forge mixing, lodge inventory, and diamond charging or trading.

The scene builder creates each screen from nodes. It wires taps by calling Button with a path, a target object and a handler name. In the battle option panel, only the generic loop over button names is wired, to battleOptionButtonEvent. The three named buttons for going home, restarting and returning to the last world map have no handlers. The popup root has the text popup buttons, the follower stars and the item popup. It has no Charge node at all, so there is nothing for a charge button to open. For the blacksmith, B_Popup is only given its component. Its target slots, mix button and item row are never wired. The lodge has its menu tabs, stat rows and lead button, but no inventory or sell wiring.

The cause is the same in each case: the handlers exist, or are being written, on the components, but nothing routes a click to them. The fix is to follow the pattern the file already uses, one Button call per clickable path with the handler name the component expects. I'll wire Button1 through Button3 to backHome, reStart and goLastWorldMap. Under PopUpUI I'll create a Charge node, attach Charge_Popup, and wire children named 1 to 12 to OnTouch and Close to CloseTouch. OnTouch parses the node name as the product index, so the children must be named exactly by number. Indices 5 and up go to a trade request, and 1 to 4 go through the store purchase path.

For the mix popup, TargetItemA and TargetItemB both go to B_PopupMixTargetTouch. ButtonMix goes to B_PopupMixEvoButtonTouch. ItemSlot1 to ItemSlot5 under the first item row go to B_PopupItemTouch. I'll hold the node in a local and add the B_Popup component after the buttons exist. The component probably looks up those children when it starts, and building them first avoids depending on lookup order. For the lodge, the sell button goes to itemSell, and None_Fllower1 to 5 in the first inventory row go to inventoryItemTouch. That path spelling is odd, but it has to match the name the lodge code searches for. I'll also extend the comment on BuildLodge to mention the bag row and the sell button.

Only one row of five slots is built in both the forge and the lodge. That covers what the tests put in the bag, but larger inventories won't have slots. The charge popup's Charge_Popup._tab stays a static default, so opening still lands on the diamond tab. Other pieces still need a look: the main menu's charge button has to activate this node, and the Lodge and B_Popup handlers must accept the GameObject argument that Button passes.

Tests should pin down three flows. In the forge, mixing two new weapons charges the sheet cost for the combined grade. It shows the right button sprite for same-grade versus different-grade mixes. After the mix it either yields one higher-grade weapon or raises EvolutionCount on the higher item. A second press with nothing selected changes no gold. For charging, an unpaid purchase leaves the diamonds unchanged and shows the error popup. Trading index 5 succeeds and adds gold, and a trade without enough currency is refused with its message.